The lookup accessors on the shared main object are named inconsistently across the HRM code. System variables are read through a plural-named call, while message and resource text is fetched through several different names, such as MessageString, GetMessage, GetMessageText and GetString. Callers should use the consolidated accessor names, GetSystemVar for system variables and Localize or GetLocalizedText for text, so that every report-parameter resolver reads the same way. Resolved values must stay exactly as they are today, and the build must keep compiling across every module that resolves these parameters.

In this template-HTML parameter resolver, each incoming paraname is compared against a Res.GetString entry. On a match, the method returns GARRERIAMain.SystemVars.GetSystemVars for some key, converted to a string and trimmed. Some branches look up the same key they match on, for example 402751, 440660 and 440669. Others map to a different key: 402776 to 402927, 402807 to 175089, 402834 to 154934 and 402857 to 402942. After these branches come the date, Employee_ID and lot-number cases. Nothing in this file touches message or resource text, so here the only work is moving the seven system-variable reads to GetSystemVar.

I'm changing only the method name. I leave the key arguments, the ToString().Trim() chain, the order of the checks and the earlier empty-string return alone. I considered rewriting the if-chain as a lookup table, but that would mix a structural change into a rename and make the mapped-key branches easier to get wrong. Res.GetString is a separate string source, not the resource-manager call being renamed elsewhere, so it stays. If the old plural method still exists, this file would compile either way, but I want every caller on the new name. The other resolvers (Recruitment, JOB, EVALUATION and probably others) get the same treatment, including their switches from MessageString, GetMessage and GetMessageText to Localize and from ResourceManager.GetString to GetLocalizedText. I still need to search the whole solution for leftover GetSystemVars callers.

A test should check that each of the seven paraname values still resolves to the trimmed system variable for the same key as before. It should pay particular attention to the four branches whose lookup key differs from the matched name. It should also check that the date, Employee_ID and lot-number branches are unaffected.